In the backup range dialog, if the user types a starting or ending date that cannot be parsed, such as "13/45/26", the OK button goes ahead anyway and saves a range built from unread bounds. It should instead show the parse error, keep the dialog open and save nothing.

Today xbnOk_Click calls Svc.SvcParseDateTimeString for the start and then for the end, and each call overwrites nResult. Neither result is ever checked. A refused date leaves start or end at 0, and the code goes on to order and store the range. The fix is to check each result right after its parse, using the application's Check from the Global instance, which probably shows the error popup. If Check reports a failure, the handler returns early. The check applies only when that bound's textbox is enabled. Modes that do not use a bound probably disable its field, and that field may hold text that cannot be parsed, which should not block the save.

The test selects a backup, opens the range dialog, switches to "After" and enters "13/45/26" as the starting date. It expects a popup at Page_Error.aspx with errorCode=1201. After the user cancels, the range field should still read "Any date", which shows nothing was saved.